The installer code for the PageMethods add-in uses the name addinFilePath2 for the path of the .Addin file it reads from the install directory. The "2" explains nothing. The variable should say plainly that it is the source file, so a maintainer can follow the install logic without guessing. Behaviour must not change.

In the installer, I combine TargetDir from Context.Parameters with "Addin\PageMethods.Addin". The result goes into addinFilePath2. I then read that file as UTF-16 into content, and replace the exact default Assembly element. The comments say the result becomes a shared copy. So this path is the source the content is read from, not where it gets written. The numeric suffix hides that and invites mixing it up with the destination path. I'm renaming it to sourceAddinFilePath. I'm not restructuring the method or pulling the path building into a helper. A pure rename keeps the change easy to review, and it can't alter behaviour. dllFilename, the encoding and the Replace logic stay as they are.

Edge cases are unchanged. A missing TargetDir still makes Path.Combine throw, as the comment notes. The only other use of the variable is the File.ReadAllText call, so that needs updating too. While I'm tidying names, pext in the ProjectExtender creation becomes extender. A test only needs to confirm that the installer still reads the same file and writes the same content.